The Game class keeps the hedgehog's body position in a property named Boss. That name does not describe what it holds, so anyone reading brain logic, item placement or tests has to already know that "Boss" is the pet's body centre. The property should be named for what it is, the pet's position. Behaviour must not change: the same coordinates, the same offsets (such as the +32 foot line) and the same clamping. Every caller, including the ledge, leaf-sound and other test scenes, should use the clearer name, so that the codebase reads consistently.

Game exposes the hedgehog's body centre as Boss. Code across the project reads it and assigns it. HedgehogBrain's dig and burrow logic eases digStartX toward digTargetX and writes a new Point back into it. Backpack handling places a bag 42 or 24 px behind the facing at Boss.Y + 32. The tests set it directly to stage scenes: the ledge tests place Hazel at (400,20) or (530,300) before calling Pet.Fall, and check Boss.Y > 600 to confirm she has returned to the floor. The name is opaque. Comments already have to explain "Boss is the body centre", which is a sign that the identifier should carry that meaning itself.

I am renaming the property to PetPosition instead of adding an alias that forwards to Boss. Keeping both names would leave two ways to write the same state, and the confusion would continue. Because the member is renamed outright, the compiler flags every stale reference. Each read and write must move over: the brain partials, the item and care code, and the test helpers such as HedgeScene (which sets (400,768) with Ground 800) and the leaf-sound scene builder. Comments that mention Boss also need updating, like the backpack note about the foot line. Otherwise they point at a name that no longer exists. Other files that touch the property probably exist too, and I will let the build find them rather than assume I have listed them all.

This is a pure rename, so semantics must stay the same. PetGroundAt, PetAreaAt, ClampPetX and ClampPetPoint still receive the same point, and assignments keep their current values. The existing tests are the check. The too-high ledge must still be rejected, the ceiling-move case must still drop Hazel to the floor with SupportId 0, and the narrow 60 px window must still hold her during bell play. If these pass unchanged apart from the name, the rename is sound.